The shared support libraries have been renamed. Their namespaces and their DLL file names now use the "csp" prefix in place of "pelnodex". This form still imports the old namespaces and asks for the old DLL names when it loads components at runtime. As a result it no longer compiles against the renamed libraries, and the license-exchange and drug/material search calls cannot find their assemblies. The form needs to use the new names and otherwise behave exactly as before.

This partial class of frmSimsaAdd imports modCommon, clsCalcModule, modComSpread and clsCalculateStructure from the pelnodex-prefixed namespaces. It also makes two string-based late-bound calls through DllReflection. One is to "pelnodexExchange.dll"/ClsExchange for LicenseExchange, and the other is to "pelnodexSeek.dll"/clsSeek for dpSearch. The rename affects these in two ways. The Imports break at compile time. The DLL names are plain string literals, so the compiler will not catch them, and they would only fail at runtime when the reflection lookup cannot find the file. The other files touched by the rename are similar: the other half of frmSimsaAdd switches to cspExchange.dll and cspSeek.dll, and frmCheck switches to cspKicho.dll. So I need to find every literal in this file and not just the Imports.

I will keep the class and method names (ClsExchange, clsSeek, LicenseExchange, dpSearch) and the argument lists unchanged. Only the prefix moves. That keeps the rule that the grid updates only when LicenseExchange returns True, and it keeps the "H" flag for the oriental-medicine database. I am not adding a central constant for the DLL names, because that goes beyond a rename. A project-wide search for "pelnodex" should still be done to catch fully qualified type references and other literals. A good test would open the form, trigger a license exchange and a dp search, and confirm that both resolve and fill the grid as before.